The library's abstract MessageDigest type can't yet be handed a named algorithm. Callers that need SHA-1, SHA-256, SHA-384, SHA-512, MD2, MD4, MD5, or the DSTU 7564 (Kupina) hashes at 256, 384 or 512 bits have no common way to get one. Hashers, HMAC, and the ECDH key-derivation paths need to choose a digest by algorithm, including Kupina, to support the Ukrainian profile. I want one entry point that selects any of these by kind and fails clearly on an unknown one.

Today MessageDigest is only an abstract contract: reset, update over a slice, and digest. MD4 and MD5 exist as concrete subclasses, but nothing maps an algorithm choice to an instance. New code elsewhere needs exactly that. Dstu7564Hash256 passes a digest kind to its BaseHasher base, and the EcdhKeyExchanger KDF picks among GOST 34.311, SHA variants and Kupina. So I'll add a DigestType enum, numbered in the order that BaseHasher.infos uses so the two stay index-compatible, and a static getInstance that switches on it.

I won't hand-write SHA-2, MD2 or Kupina. I'll wrap BouncyCastle's IDigest in a small nested Digest adapter: reset goes to Reset, update goes to BlockUpdate, and digest goes to DigestUtilities.DoFinal, which allocates the output and resets the digest. That covers every algorithm BouncyCastle already provides, including Dstu7564Digest at 256, 384 and 512 bits. I'll keep MD4 and MD5 on the existing classes so their behaviour doesn't change. An unknown value, such as a cast integer outside the enum, should throw CryptoLibException with code 2025 and name the type, rather than returning null.

The numbering is the risky part. BaseHasher.infos probably indexes by these values, so its order still needs a look to confirm that SHA512 comes before SHA384 and that SHA1 starts at 1. Tests should check known-answer vectors for each kind, especially the three Kupina sizes. They should check that digest() leaves the instance ready for reuse and that split updates equal a single update. They should also check that an out-of-range value raises the 2025 error.